The wait-dialog field comment on the main form says the dialogs cover three connection kinds, but one of them actually serves the easy preset upload, so it misleads readers. Its "Logs GrouBox" region name is also misspelled. Both should be corrected so the form's code reads accurately.

The summary above the wait-dialog fields says they are for "the three connection kinds." That is wrong for `wait_form`, the `IpWaitForm` the form uses for the easy preset upload. `ip_form`, the `EvnoTra.Controls.IpWaitForm`, and the field after it are for connecting over TCP/IP and modem. I want to rewrite the comment to name `wait_form`'s real purpose and keep the note that these are held as fields so the form can close or update them after showing them. I'll check the field that follows `ip_form` to confirm it is the modem dialog before I say so. I'm also fixing "GrouBox" to "GroupBox" in the logs region name.

Neither edit changes behaviour in this file, so there is no runtime test to write here; a clean build is the check. The same cleanup also renames `ComsTimoutForm` to `ComsTimeoutForm` and a local `form` to `mf` in the other file. That class rename needs a look at its resource file and any callers, because `ComponentResourceManager` looks up resources by the type's name.